Weapons that fire several shells per shot build up far more heat than they should. Heat should match the full shell count once per shot. Separately, with damage debugging on, I want to see each hit the player deals: the amount and the part it struck.

Where a projectile is set up, the code adds `returnValue.weapon.def.vHeat(returnValue.weapon.shellCount)` to `entity.heat`. Its comment says this is charged once per shot. But this block probably runs for every projectile spawned, so a weapon with several shells pays the whole shell count once per shell. Heat then grows with the square of the shell count. Moving the charge to a single per-shot call site would also work, but the per-projectile path already has the entity and the weapon at hand. Charging `vHeat(1)` there gives the same total per shot, as long as every shell does go through this block. I'll also rewrite the comment so it stops claiming once per shot. Single-shell weapons charge the same either way.

For the debug readout, in the collision path where `otherUColl.Damage` is applied, I'll add an `HDock.AddEntry` line with the damage and `otherUColl.part`. It only fires when `Main.reader.debugDamage` is set and the owner's `controlMode` is Player, so AI fire doesn't flood the dock. A test should fire a multi-shell weapon once and check that the heat gained equals `vHeat(shellCount)`.